A ststokenprovider value whose assembly path holds a folder, such as plugins\STSToken.dll\STSToken.STSTokenProvider, fails today. Only the first segment is taken as the assembly and the second as the class name. Operators should be able to keep token provider assemblies in a subfolder. A test should cover this.

GetSTSTokenProvider splits the ststokenprovider text on backslash and takes index 0 as the assembly path and index 1 as the class name. A value with a folder in it therefore loads "plugins" as the assembly and tries "STSToken.dll" as the class. The fix keeps the split. The class name becomes the last part, and the parts before it are joined back with backslashes to form the assembly path. The existing check that an upper bound of 0 means a wrong format still covers the no-backslash case. A path check alone does not cover Assembly.Load, so when it fails I keep its exception as the inner exception of the FileNotFoundException.

I also want the lookup to search for ststokenprovider inside stsauthenticate. Right now the second "//" search runs over the whole document, and a missing stsauthenticate tag throws NullReferenceException. The test copies STSToken.dll to plugins\STSToken.dll and points the config at that path. It then checks that alice still gets a token. Under Mono the backslash is part of the file name, not a folder separator, but the test still works because the copy and the lookup use the same name. I need to check that the plugins folder exists in the test setup before File.Copy runs.